When "any column" lookup is turned on, the quick lookup column selector is hidden. Users cannot pick which column to search, though the page still posts "any column". The selector should be a visible dropdown with "Any column" selected and the specific columns, starting with the bank code, listed after it.

Separately, a search on the bank model returns at most ten rows whatever row count the caller asks for. It should return the number of rows requested.

The tests need to pin both behaviours so they cannot regress quietly.

Today the lookup test checks `Txt_Quick_Field` with `Page.Field` and expects the value `ZZLOOKUP_ANY_COLUMN`. That fits while the option list has `STATUS_CODE` "HIDDEN", because the field renders as a plain value. Once the option list becomes "VIEW" with an empty `VIEW_STAGEU_CODE`, the field renders as a select instead. `Page.Field` probably only reads input values, so the old assertion stops describing the page. I could teach `Page.Field` to read the selected option, but asserting the rendered fragment pins more. It fixes the select name, that `ZZLOOKUP_ANY_COLUMN` is the first option and is `selected`, its "Any column" caption, and that `LCBANKM.LCBK_CODE` comes right after it. The retrieve test in the other file gets the same kind of check.

The search test builds a `UID02139AM` by hand. It sets `DataDirectory`, a `StreamContext`, the logon and the live block, then calls `Initialize`. The save tests now need the same setup to call `AddNew` and `Update` with a null code, so the setup moves into a shared `Page.Model(logon, liveBlock)`. This file then no longer needs `System.IO` or `Dot.StreamObject`, and it gains `System.Linq` for building the bank list.

In `Search`, `queryRows.Top` is hard-coded to 10, and I am changing it to take `objEventArgs.Top`. To show the request is honoured rather than clipped, I replace the banks with twelve code-only entries, B101 through B112, and ask for 11. Eleven is above the old cap and below the rows available, so both a leftover cap of ten and an ignored limit would fail. One thing needs a look: the first search in this test never sets `Top` and still expects its single match. So what `XEventArgs.Top` defaults to, and how `QueryRows` treats that default, has to be confirmed. It is probably no limit, but I should check. I also rely on code-only bank rows getting a security right that the `VIEWER` logon can see, and that needs checking too.

After the `Top` check, `objArgs` is a fresh instance with no filter. The `NOBODY` logon case reuses it and still has to produce `NotAccessRight`. That is fine, since the access check should not depend on the search terms, but the assertion should stay in place to prove it.